A number of action classes under the mobile core actions namespaces declare their namespace in the file-scoped form, which is inconsistent with how the rest of the codebase lays out namespaces. It may also fail to build wherever the projects compile with a C# language version older than 10. The quote-running action for trade tickets is one of them, along with several navigation and web-link actions. These files should use the conventional braced namespace declaration so they build and read like the rest of the code. The behaviour of every action must stay exactly as it is today.

RunQuoteDataContextResultAction currently sits in a file-scoped namespace, FenvaRex.Mobile.Core.Actions.Trade. Its Execute method works through a Quote. It creates a TaskCompletionSource and subscribes to quote updates for the current client account, completing the source when an update for the same QuoteId arrives with status Accepted or Cancelled. It sets IsQuotingInProgress on the DataContext and awaits the answer, with cancellation completing it with null. On a null or non-accepted result it clears the quote and returns a TradeErrorPO, or null when the stop was silent. On acceptance it fills in Quote, QuoteCurrentStatus and QuoteExpirationTime. The finally block always resets the progress flag and removes the subscription. Cancel and CancelSilently both route through Stop, which records the silent flag, completes the pending answer and clears the quote.

None of that logic needs to change. The problem is the declaration form. File-scoped namespaces need C# 10, and the surrounding code appears to use braced namespaces, so the fix is to wrap the class in a block-scoped namespace of the same name and re-indent the body one level. NavigateToTradeTicketAction, NavigateToOrderDetailsAction and OpenWebLinkActionBase get the same treatment, and probably further files in the same group do too.

I could instead raise the language version in the project file, or add an editorconfig rule that accepts file-scoped namespaces. Either would be a build-wide decision with wider reach than this cleanup. It would also leave these files looking different from their neighbours, so converting the files is the smaller and more predictable move.

I also check what other language features these files rely on, in case they are the real blocker rather than the namespace form. This file uses `is not` type patterns, an `or` pattern on the cast status, and `await using` on the cancellation registration. OpenWebLinkActionBase uses target-typed `new()`. All of these are C# 9 or earlier, so once the namespace is braced these files probably compile under C# 9. Whatever version the projects actually target still needs a look, and I leave these constructs untouched.

The main risk in a re-indent like this is accidentally altering a statement. Three details need care. The lambda passed to the subscription factory still has to capture the local `answer` rather than the field, so a late update from an old subscription cannot complete a newer request. The early return when the parameter is not a Quote or DataContext is null must still happen before any subscription is added. The finally block must still run on every path, including the silent-cancel path, so that the subscription is removed. I also keep the using directives at the top of the file outside the namespace, as they are now. Because the namespace name is identical, dependency registration, interface lookups and any reflection-based wiring keep resolving the same type names.

For verification, the build itself is the main check. The existing tests for these actions should pass without edits, since their public surface is unchanged. If the quote action lacks coverage, I would pin down four cases. An accepted update sets the Quote adjustments and marks the status Accepted. A cancelled update clears the quote and returns the QuoteCancelled error. CancelSilently returns null and still clears the quote. The subscription is removed in every outcome.